The aura selection preview calls the wrong routines. When a random selection is made in DrawScreen, the screen goes through an older aura-apply path rather than the stage entry that the menu's input handlers now use. Variant 1 creatures also draw a layer that the preview should not use. The preview should draw the intended layer, and every selection change should go through the same entry path.

Today DrawScreen loops from index 1 over the selected category's handler list. For each creature whose ObjectId is not -1 and whose Variant is 1, it calls DrawSixthLayer before the overlay and light pass. Variant 3 creatures draw later, after the preview. The preview should show the third layer instead, so that call becomes DrawThirdLayer. I also update the comment so it stops mentioning a "sixth" layer. The Variant 3 pass and the -1 skip stay as they are.

Further down, after SelectedIndex and SelectedSubIndex are randomized, the code calls ApplyAuraWithRefresh. The input handlers in AuraSelectionMenu are moving to EnterStage for keyboard steps, taps and variant changes, so this site should call EnterStage too. Otherwise the randomized selection would take a different path from the one user input takes. Clearing Player.IsFullLayout afterwards has to stay, because DrawScreen draws nothing while that flag is set. A test should check two things: randomizing the selection leads into EnterStage, and afterwards DrawScreen renders the third layer for Variant 1 creatures.